Changing scans while a batch of scan results is being processed is unreliable. If one scan is stopped and another started while a manager callback is still running on the scan thread, the shared scan can stop delivering results, in both global and non-global mode. Separately, when the underlying scan fails (for example because the radio is off), later StartScan calls never bring scanning back. Starting and stopping scans should be safe at any moment, and a StartScan after a failed scan should start scanning again and find devices.

Today BlueTooth keeps one shared subscription. On the scan thread, each batch walks ActiveScans, LocalScans and the global list, matching peripherals, calling managers and removing entries by index. Meanwhile StartScan writes ActiveScans[ScanName] and StopScan, StartLocalScan and StopLocalScan edit the same collections from the caller's thread, with no shared lock. L only guards creating and disposing btscan, and L2 only guards isProcessing. So a scan changed while a batch runs can corrupt the iteration or throw in the middle of it.

A throw there does more than lose one batch. isProcessing is set to true at the start of a batch and cleared only at the end, with no finally. If the batch throws, the flag probably stays true, and every later batch is skipped. That fits the symptom of a scan that silently stops. The error handler clears isProcessing but leaves btscan set. StartScan probably sees a non-null btscan and does not subscribe again, so a scan that failed once stays dead.

My fix is to lock on ActiveScans around the whole batch body and around every place that reads or edits the collections: StartLocalScan, the ActiveScans write in StartScan, and both branches of StopScan. A snapshot or a concurrent dictionary would not be enough. The batch touches several collections together and removes entries as it goes, so they must stay consistent for the whole batch, and one lock held through it gives that. The cost is that StartScan and StopScan wait while a manager callback runs. Monitor is reentrant, so a manager that calls StartScan from inside its callback still works. I will move the isProcessing reset into a finally so an exception cannot leave it stuck. In the error handler I will also set btscan to null under L, so the next StartScan creates a new subscription. I will update the doc comment to describe the new lock.

The first test covers the race. A manager on scan "a" blocks the scan thread inside a batch. While it is blocked, "b" is stopped and "c" is started. Because the lock is held through the batch, those calls wait, so the manager's wait is limited to 1000 ms to keep the test from hanging. After the manager is released, a new device must still reach "a"'s list. The test runs once without and once with StartGlobalScan, since the global path goes through StartLocalScan and StopLocalScan.

The second test uses a startup that registers a central manager whose Scan errors on another scheduler and signals when it has finished. StartScan should still return true. After the failure, the real startup is restored, and a new StartScan must find a newly put device. The finally block restores the real startup and stops all scans, so later tests are not affected.